The relations page lists each channel of a source with the guide channel its EPG alias names, or its time offset. Today a user can only look at it. There is no way to link many channels to the guide at once, give them all one offset, or clear them. Users want Strict auto set and Not strict auto set, which link every channel to the guide channel of the last import whose name matches it. They also want Offset for all and Relation reset. Matching by hand for a long playlist is impractical.

The relations class keeps m_Relations, which maps upper-case channel ID text to source, guide channel ID and guide channel name. During the matching pass for an import, it takes that table under lock and pairs channels with the guide list it is given. Once the pass ends, the guide list is thrown away, so there is nothing to match names against when the user later taps an auto-set command. To fix this, I record a light copy of each source's guide channels at that same point, keeping only caption and Xmltv_TvgID, in m_GuideChannels under the same lock. The page needs that data later.

AutoSetAliases copies the dictionary under the lock and then works outside it. For strict matching it compares NormName, meaning the same words. For loose matching it compares LooseName, meaning the same letters and digits, so "Two-HD" matches "Two HD". The first source with a match wins. It sets an automatic alias built from an EpgAliasFileID for that source plus the guide caption and ID. A channel with no match keeps its current alias rather than losing it, so a loose pass cannot undo an earlier link. A source that has never been imported simply has no entry.

The panel maps the new commands to actions, saves the list, and refills. Reset clears aliases, or zeroes offsets in time offset mode. Offset for all takes the offset of the tapped row, or of the first row, and moves stored events through MainStorage. The test should show that strict matching links "One" to "one" but not "Two HD" to "Two-HD", that loose matching links both, and that the offset and reset commands behave as described.